The FPS counter lives across scene loads, but after loading a new level its reading goes wrong. Timing resets with each level, so the one-second window no longer lines up. The counter should keep reporting the real frame rate right after switching scenes.

The FPS script calls DontDestroyOnLoad on itself in Start, so one instance survives every level change. It counts frames until Time.timeSinceLevelLoad minus timeA exceeds one second, then stores fps + 1 in lastFPS and resets. The problem is that timeSinceLevelLoad drops back near zero when a new level loads, while timeA still holds a value from the old level. The difference can go negative, so the counter keeps adding frames well past a real second and lastFPS comes out wrong after a scene change. I'll switch all three uses to Time.time, which runs without reset across loads. Resetting timeA on a level-load callback is another option, but Time.time is simpler and matches the object's lifetime.

The existing comparison, the +1 for the frame that crosses the mark, and the reset to zero stay as they are. The test should load another page partway through a run, such as Page6 after the first check. It should clear lastFPS, run about two seconds, and check that lastFPS again lands near 60.